When no usable serial number is configured, opening the FTDI device does nothing and simply reports failure. Users who identify their device by its description, or who have only one attached device, cannot connect. Such setups should fall back to opening the device by its description.

At present the open routine calls m_ftdi.OpenByStrings only when m_sDeviceSerial is longer than FTDIWrapper.Constants.ftNoSerialNumberSearchLength. Otherwise bOpenGood stays false and the method returns failure. A short or empty serial therefore makes the device unreachable, even when m_sDeviceDescription is set. I am adding an else branch that calls OpenByStrings with an empty serial and the description. I am keeping the serial path as it is and trying the description only as a fallback, rather than trying both in turn, because a long serial is an explicit choice and should not quietly connect to some other device.

A null serial still throws on .Length and is caught, which gives false. I also want to check what happens when m_sDeviceDescription is null. Whatever sets the description probably needs a look too. Tests should cover three things: a long serial uses the serial path only, a short serial with a description opens by description, and an empty description opens the first device.